Several helpers in this class still carry pointer casts that change nothing: a pointer cast to its own type on assignment, or a typed pointer explicitly cast to void* where C# converts it implicitly. The noise makes the unsafe code harder to read and review. The goal is cleaner code that behaves exactly as before.

Today LicenseSeekWrapped writes through *(SKU_FNELicense**)_It even though _It already has type SKU_FNELicense**. BytePointerSeekWrapped and CodecvtUnshift do the same with byte*** and sbyte**. A destructor-like helper assigns (void*)self to a void* local, and any pointer type converts to void* implicitly. Each of these casts is an identity or implicit conversion, so removing it leaves the IL semantics unchanged. The cleanup is safe only where the cast really is a no-op. Casts that narrow a void* result back to a typed pointer, such as memcpy's return to char*, are needed and stay. In each case I confirm the operand's declared type before dropping the cast.

The same tidy-up is going through a sibling file. There, calls to memcpy, memmove, memcmp and the exception_ptr helpers lose their (void*) arguments. LargerSize also gets a plain comparison of two ulongs in place of reinterpreting them as long and casting back to ulong. That change keeps the result the same because the bits round-trip. No behaviour changes, so the tests only need to confirm that the project builds and that the existing behaviour of these helpers still holds.